Goods item slots that get reused show stale or broken visuals. After a slot shows an empty entry, its background stays hidden for whatever is shown next. After a reward slot shows an item with no icon, such as a colour, a pet shown next has no icon. Box slots keep an old rarity label or hide it wrongly. Prefabs without a rarity-letter image throw when they show an empty pet slot, a skill, or toggle their content. Every slot should display correctly whatever it showed before, on every prefab.

GoodsItem.SetGoods is called again on the same component as lists refresh. It only turns things on or off in the branch that needs them. The empty-slot branch disables imgBg, and nothing at the top of SetGoods turns it back on, so the next item has no background. I will reset imgBg.enabled to true next to the other per-call resets, such as txtCount being activated. The box handling has the same problem with txtRarity. The branch that falls back to the grade-9 background never disables it, and the normal branch shows the stars but never sets the rarity text or enables it. So each branch should say exactly what it wants.

imgRarityLatter is used without a check in the empty-slot branch, when setting the skill letter sprite, and in SetActiveContent. Some prefabs do not have that image, so these calls throw. I will guard each use with a null check. I will not give these prefabs a placeholder image, because a missing optional visual should simply be skipped.

The subclasses have the same reuse bug with imgIcon. GoodsItemRewardList's case 241 and GoodsEfcItem's spirit-gear case need to enable the icon explicitly, because an earlier item may have hidden it. GoodsItemRewardList's box branch also needs to enable txtRarity after setting its text. Tests should pin down several things. A reward item set to 411 and then to 241 must show its icon. An item whose rarity-letter object is destroyed must get through an empty pet slot (242 with -1), a skill (251) and SetActiveContent(icon: false) without errors, and the icon must end up disabled.